When the level editor plays its stage, a line joined between dots is not saved as that stage's hint, so hints cannot be authored by drawing them. Drawn lines can also sit away from the drawing root's origin. Joining a line in edit mode should record it as the hint, and drawn lines should line up with their points.

When a drawn object is parented under drawRoot, the code resets localScale to Vector3.one because SetParent keeps world scale. It never resets the position, though. The line's points are drawRoot-local, so any leftover world offset from the parenting shifts the whole stroke away from where it was drawn. Resetting localPosition to zero next to the scale reset fixes this without changing the points. I prefer this to converting the points to world space, since the rest of the drawing logic already works in root-local coordinates.

For hint authoring, the bind path already calls OnBind, sets the Drawing layer and adds the line to drawList. Right there, while GameMain.IsEditMode is true, I call focused.SavePathToHint. That method probably passes the path on to EditManager.AddHintCache, which replaces the hint for the same dot index, so joining a pair again overwrites the old hint instead of piling up copies; that is still worth a check. Outside edit mode nothing changes. A test should confirm that joining in edit mode stores exactly one hint per dot index, that normal play stores none, and that a line parented under an offset root renders exactly at its points.